When a slow frame skips past several star-sound times at once, only the highest star's sound plays that frame. The others are delayed to later frames and may never play if the animation timing ends first. Every star whose time has passed should sound in that same frame.

Right now the three sound checks in XingXingAnim form one if/else-if chain: runTime against 2.6f with thirdFlag, then 1.81f with secondFlag, then 0.99f with firstFlag. If one long frame carries runTime beyond several thresholds, only the first matching branch runs. The remaining flags stay set and wait for later frames. The comment explains this deferral. But if the timing stops updating after this frame, which probably happens near the end of the animation, the deferred sounds are lost. I want each passed threshold to play its clip in the frame where it is detected.

The simplest fix is three independent ifs in the same order, so the highest plays first. Each flag still clears after its PlayOneShot, so no clip repeats. PlayOneShot can overlap several clips on one audioSource. The comment needs rewriting. A test should advance runTime from below 0.99f to past 2.6f in one step and check that all three clips play once in that frame, third, second, first.